Decorations on the town tree are pooled and re-enabled with a new good/bad roll each time. Once a spot has rolled bad, it keeps the bad sprite, the bad scale and its hidden children after a later good roll. A re-shown good spot should look exactly as it did originally.

In DecorationHolder.OnEnable, a roll below ProbabilityGetBadPercent sets isGood to false and deactivates every child from GetAllChildrenRecursive. It probably also swaps in BadTexture and applies BadDecorationScale. Nothing ever reverses this. When the tree recycles the object and the next roll is good, the sprite, scale and children stay as the bad roll left them. I'll record the original sprite and localScale in Awake, before any roll can change them. At the top of OnEnable I'll restore both, plus the children, so every roll starts clean.

For the children, I'd rather not reactivate all of them blindly. Some may be inactive by design in the prefab. So I'll only note the children that were activeSelf when a bad roll hid them, and reactivate just those next time. A bad-after-bad roll finds them already restored before they are hidden again, so the list stays accurate.

The test should take a spot, record its sprite and scale, and call MakeBad. It then disables and re-enables the spot with a good roll. It must check that the same sprite instance (Assert.Same) and the same scale come back, and that the nested grandchild glow is active in the hierarchy again.